The module and size accessors on the bar collection, module rectangle and symbol metrics types have short, opaque names such as cwm(), cwn(), dtw(), cja() and cje(). The composite symbol layout code is full of them, so a reader cannot tell a left edge from a width, or a top from a height, without looking up each definition. That makes the positional shifts in the composite builder easy to get wrong. I want these accessors to have descriptive names everywhere they are used. The rendered output must stay exactly the same.

The composite builder in CompositeSymbol does three placement passes. First it resets the 2D part, sym, and rebuilds every one of its modules one module width to the right. Then it appends those modules to its own collection. Second, when offsetY is greater than 0, it rebuilds each module of the linear mainSymbol lowered by offsetY, and it appends them either way. Third, it reads mainWidth from the linear bars' extent, reuses the encoder for the add-on, and adds bars 5 through 9. Each add-on bar is placed at mainWidth plus gap plus its distance from bar 5, and raised by half of GetNarrowBar() times heightFactor.

All of this goes through accessors whose names say nothing. cwm() hands back the module list and cwn() the overall extent, and dtw() is the extent's width. On each rectangle, cja(), cjc(), cje(), cjg() and cji() are the five constructor fields. The comments in the method are there largely to make up for that. The five-argument ModuleRectangle constructor is positional, so a swapped width and height would compile without complaint and only show up as a distorted symbol.

I'll rename the accessors in place: GetRectangles for the list, GetSize for the extent, GetWidth and GetHeight on SymbolMetrics, and GetLeft, GetTop, GetWidth, GetHeight and GetBoolValue on ModuleRectangle. The x-position markers on BarCollection get names like SetLeftDigitsStart and SetSymbolEnd. I could add readable wrappers next to the old names, but that leaves two vocabularies for the same data and no reason to finish moving over. A straight rename lets the compiler find every caller.

The main risk is mapping a name to the wrong field. cja must become GetLeft, cjc GetTop, cje GetWidth, cjg GetHeight and cji GetBoolValue, and the setter cjb must become SetLeft. These have to match the constructor's argument order. GetRectangles must still return the live list, because CompositeSymbol writes rebuilt rectangles back by index and the other composite path appends, clears and assigns through it. The other path calls SetLeft on a copy and then stores it back, so ModuleRectangle is probably a value type, and that pattern has to keep working. GetSize returns the right and bottom extent and a zero size for an empty collection, so mainWidth keeps meaning the same thing. The behaviour around it stays as it is: width is read before the encoder's bars are replaced, and the add-on loop still indexes bars 5 to 9, so it still needs at least ten bars.

Beyond this file, the rename reaches BarCollection itself, SymbolMetrics and ModuleRectangle. It also reaches the encoder that records the left and right digit group boundaries and the symbol end through the collection, and the other composite path that builds a separator row. Other encoders probably use the same accessors as well. The build will point to them, but the markers' meanings and any callers outside the build still need a look.

A test should show that nothing moved. For a composite symbol with a 2D part, it should pin the coordinates of every rectangle. The 2D modules should be one module width right of where the 2D encoder put them. The linear modules should be offsetY lower. The five add-on bars should start at mainWidth plus gap and keep their spacing relative to bar 5. A case with no 2D part should leave the linear bars unshifted. GetSize should get its own checks: the furthest right and bottom edges across all modules, and zero for an empty collection.